The Axis camera tests currently have to read the program's App.config settings up front, before any camera is contacted. Under Mono, the first 401 reply empties those settings for later readers. The tests should stop depending on this ordering workaround and behave correctly without it.

Right now the AxisTests constructor touches AppConfig.Instance before it builds the AxisCamera. It does this only because, under Mono, the first 401 answer in the process empties the App.config settings for anyone who reads them later. The preload in the constructor hides that problem instead of fixing it. The constructor then starts the camera, and the SSDP interface depends on JALVEREN_TEST_NET being "1". None of that needs the config. Once the settings problem is handled where it actually happens, which is probably in the code that loads or caches them and in files other than this one, I can drop the forced read. The JalveRen.Configures import then has no other use here, so it goes as well.

I still need to check a few things. First, whether any code in this class reads AppConfig directly. Second, whether other test classes depend on this constructor having loaded the config first. The surrounding tests also change. For example, the plugin file assertion now checks only the start of the file contents. I should understand why before I assume it is unrelated. A test should show that the settings stay intact when they are first read after a camera has answered 401.